The event editor window hard-codes the free-slot marker for the shared event table. It writes out "000000000000" for an empty ID and a run of spaces for an empty event text, while Form1 keeps its own private copies of the same values. If the two ever drift apart, the editor would stop seeing free slots or would clear slots wrongly. The editor and Form1 should use one agreed definition of a free slot.

Right now the editor checks EventDatabase[i, 0] against the literal "000000000000" in two places. One is when it fills listBox_Events and skips free rows. The other is when it looks for a free row to store a new transponder ID and event. When it deletes an entry, it writes that literal into column 0 and a space string into column 1. Form1 already declares FREE_ID and FREE_EVENT with these same values, but they are private consts, so the editor cannot reach them.

I'll make FREE_ID and FREE_EVENT internal in Form1 and refer to Form1.FREE_ID and Form1.FREE_EVENT in the three spots in the editor. This is better than adding a second set of constants in the editor, because the point is to have a single source. Internal is enough, since everything sits in the DRANOVEL namespace and assembly. Behaviour should not change. A test should delete an event and check that its row becomes FREE_ID plus FREE_EVENT, then check that the row is hidden from the list and reused by the next add. The same pattern probably applies to Handler.MAX_ENTRY and the 600-byte buffers in the monitor.